Base64Utils has a misspelling in its doc comments: "ASCI" should be "ASCII". EncodeTo64 and DecodeFrom64 also store their result in a temporary just to return it. Both should be tidied so they are easier to read, with encoding and decoding behaviour left exactly as it is.

EncodeTo64 converts the string to bytes with ASCII encoding, so non-ASCII characters become '?', and then calls Convert.ToBase64String. DecodeFrom64 calls Convert.FromBase64String, which throws FormatException on bad input, and reads the bytes back with ASCII. Each method assigns its result to a local returnValue and returns it on the next line. That local adds nothing. The summaries say "ASCI", which is a typo for ASCII.

I will correct the summaries and return each conversion expression directly. The Encoding.ASCII calls and the Convert calls stay the same, and the existing comments about '?' substitution and FormatException stay accurate. Switching to UTF-8 would fix the lossy handling, but it would change the output for existing callers, so it is out of scope for a cleanup. Callers need no changes. A quick test should check that an ASCII string round-trips, that a non-ASCII character still comes back as '?', and that invalid Base64 still throws FormatException.